The book-loading code in BBBook is harder to read than it should be. The variable that holds game- and book-level configuration entries is called "quests", which is misleading. The set that tracks which gameIDs have already been seen is called "foo". A couple of lookup methods also store a value in a temporary only to return it on the next line. This is a readability cleanup: the names should say what the data is, and the small methods should be direct. Behaviour must not change.

In the configuration loading, the list returned by gameObjectsOfType for "gameLevelConfig" is held in a variable named quests. That variable is then reused for "bookLevelConfig". Neither list has anything to do with quests, so anyone reading it would think quest data is involved. I'll call it configItems. I'm keeping the single reused variable rather than splitting it into two, because the two loops are otherwise identical and each still reads value from every item and passes it to addBookConfigEntries. In gameObjectsOfType, the Hashtable named foo is only used to drop duplicate items by lowercased gameID. Naming it seenIDs makes its purpose plain. The existing comment about null gameIDs stays next to it, since the dedupe logic itself is untouched.

gameObjectWithID and sectionTokensWithID each cast a table lookup into a local and then return that local. Returning the `as` cast directly is the same expression with one less name. The null guard on theID in gameObjectWithID stays. A missing key still yields null via the Hashtable indexer and the `as` cast, so callers see the same results.

This is part of a wider naming pass. The controller side gets similar treatment: old_dict becomes oldSaves, and loadSavedGame assigns character directly. Other files may need the same kind of renames, but nothing here changes a signature or public name, so no callers need to move. A test should confirm that unchanged behaviour. gameObjectsOfType should still return one item per case-insensitive gameID, and both config passes should still feed every entry to BBConfigManager. gameObjectWithID should still return null for a null or unknown ID, and sectionTokensWithID should still return null for a missing section key.